In the consumables menu, tapping a row in the list immediately starts using that item up. It is too easy to trigger by accident, and it doesn't match our other menus, where you pick something and then press a separate button to act on it. I want the list to be for choosing only, with a Use button that applies the chosen stack.

The Use button should be hidden when there is nothing to use. If nothing is chosen, pressing it should say so. If there is only one stack, it should already be chosen. The close button should also reliably close the menu.

Right now RefreshMenu builds one row per consumable stack and points each row's UIListItem at its own consumableItemListItem with methodToInvoke "Consume". Selecting a row and consuming it are therefore the same tap. The row's Consume still asks for confirmation first, but the menu gives no sense of "pick, then act". The close button is not wired in code here either. Other menus are moving to wire their UIButtons in code in Setup or Awake, without null guards, so I'll do the same here.

I'll stop setting a click target on the rows, so a tap only selects. I'll add a buttUse wired to a new UsePressed, and wire closeButt to the existing CancelPressed. UsePressed looks at itemList.SelectedItem and calls Consume on that row's consumableItemListItem. The confirmation still lives in the row, so I'm not duplicating it in the menu. I'm keeping Consume on the row rather than moving server logic into the menu. If nothing is selected, I'll write "Choose an item first." into txtEmpty instead of adding another label. The next RefreshMenu overwrites it anyway.

For edge cases: with no stacks, the Use button is hidden and the empty text shows. With exactly one stack, I'll select index 0 so Use works straight away; I should check that SetSelectedItem behaves as expected on a freshly added item. I'm dropping the txtEmpty null check, which means the prefab must now assign txtEmpty, buttUse and closeButt. A test should pin down these cases: with one stack, Use reaches that row's confirmation; with several stacks and no choice, the message appears; with none, the Use button is hidden; tapping a row alone never starts a consume; and Close calls CancelPressed.